The vehicles report screen is still only a titled placeholder window ("Relatório - Veículos") and produces no report. Users need to filter vehicles by plate, make, model, colour, person, company and classification. They then need to get either a simple list or a list grouped by vehicle or by person, shown in the usual report viewer. This matters because the library already produces these vehicle reports, yet the desktop client offers no way to run them.

The vehicles report form today only inherits frmJANELA and passes a title to its constructor, following FORMS.md rule 2, so it opens an empty titled window. The other report screens (daily access, statistics, receivables) are getting the same treatment. They drop the frmJANELA base and load combos in a Load handler that first calls DLLSessao.TraduzTela. An OK button builds the call to Clube.Relatorios and hands the returned stuRELATORIO to MostraRelatorio, and a Cancel button closes the form. I follow that shape exactly so this screen behaves like the others. That means the designer file has to supply the controls I reference: txtPLACA, txtMARCA, txtMODELO, txtCOR, cboPESSOA, cboEMPRESA, cboCLASSIFICACAO, cboTIPO, btnOK and btnCANCELAR. It also has to supply the window title, since Me.Text now comes from there and no longer from the base constructor.

The vehicle methods take a filter structure, stuREL_VEICULOS, not long argument lists. I fill it from the text boxes, trimmed, and from the combos with both id and display text, so the report can show the names. Person uses ValorOuNada rather than Valor, probably because "no person" must stay distinct from a zero id in that structure. That needs a check against the helper. There is no date period here, so there is no ConsistePeriodo and the subtitle comes from rel.Subtitulo.

cboTIPO's first line is the simple listing and the rest map to DtRelVeiculosAgrupado with SelectedIndex − 1, where 0 means by vehicle and 1 means by person. The combo's item order must match that. A test should pin the index mapping for each of the three lines, and check that blank text filters and unselected combos pass through as "no filter".